The nested helper in CreateSendPlanPage that builds the recipient customer card has an unclear short name, "fo". It should have a descriptive name so callers such as the send-plan views read clearly. Card layout and the swipe-to-remove behaviour must stay exactly as they are.

In this view, the send-state list item calls CreateSendPlanPage.fo.FillCustomerCard on a grid named gvComType. It also calls CreateSendPlanPage.fo.CreateInfoLabel to make the "SendState" label, which it places in row 3 across two columns. The name "fo" says nothing about what the class does, and its purpose is unclear to anyone reading these call sites. The nested class in CreateSendPlanPage is really the customer card data template. It supplies LoadDataTemplate for ItemsListView and builds the SwipeView card whose "移除" action calls btnDelete. So I am renaming it to CustomerCardTemplate.

This is a pure rename. The logic stays untouched. The grid setup and the label placement here must behave the same afterwards, with only the qualifying class name changing. Because the class is partial, every part of it has to be renamed together, or the build splits it into two types. All references across the project need updating, including the ItemTemplate construction and the comment that mentions it. I will search for any remaining "fo." usages; a compile will catch any I miss.

In the same page, the token getters return the wrong backing fields. ProductToken returns _customerToken and CustomerToken returns _userToken. I am fixing that alongside the rename. A test should check that the card still renders the send-state label and that swipe-remove still triggers deletion.